The support helper code has small readability problems. VerifyDirectory names its parameter wavPath, but it checks or creates any directory. A few methods also store a value in a temporary variable only to return it on the next line. The wanted outcome is clearer names and direct returns, with every caller seeing exactly the same behaviour.

VerifyDirectory(string wavPath, bool bCreate) calls Directory.Exists on its argument and, when bCreate allows it, calls CreateDirectory. Nothing in it is tied to WAV files, so the parameter name is misleading. I'll rename it to dirPath. Callers pass it by position, probably, so the rename doesn't break them. Any caller that uses a named argument (wavPath:) still needs a check. CreateTextFileName sets strFilePath to an empty string, overwrites it with Path.Combine, and then returns it. The SerialPort port-list getter assigns GetPortNames() to a local array and returns that. Both become a single return of the expression.

I'm deliberately keeping this cosmetic. The try/catch in VerifyDirectory and the timestamp format stay as they are. The related cleanup elsewhere follows the same idea: DeadTime, TuneZeroPoint and TuneHighPoint return directly, and Good() becomes a plain inequality. Compare drops an unused str local, which was always the empty string, so its output is unchanged. Tests should pin VerifyDirectory for an existing directory, a missing one with bCreate false, and a missing one with bCreate true. They should also check the file name pattern from CreateTextFileName.